The packaging material parameters screen does not build. Several of its calls pass named arguments under names that the target members do not appear to accept: the folder navigation setup, the decorators on the minimum and maximum visual value columns, and the restrictions decorator on the value column. The same mismatch shows up in other view models that use these shared grid and folder helpers. The screen, and the others, need to compile again and keep the folder filtering, restriction colouring and per-cell decoration they had.

This view model builds a FolderNavigationViewModel<ListParameter> from the parameter list. It passes the folder ids under the name folderIdsWithParameters. The two min/max columns call WithDecorator<ParameterValue> and pass the value properties that should trigger a redecorate as valueIncludeProperties. ParameterRestrictionsDecorator builds a RestrictionsDecoratorArg with a trailing allowCommaNumbers: true. Other callers of these same members use different names for the same slots, such as folderFilterIds, allowCustomRowColoring and IsWeightPercentage. That makes me think the call sites have drifted from the real signatures, and that the named arguments no longer bind.

The fix is to use the parameter names the members actually declare. My reading is that these are folderIdsToFilterOn, otherBoundFields and minimumFromEquation. I'll check each one against its declaration before relying on it. I could switch to positional arguments, but I'd rather not. WithDecorator takes a params-style tail, and the restrictions arg has a long run of nullable values, so named arguments keep the intent readable and make a wrong position a compile error. For the restrictions decorator, the value that ends up in the eighth argument is true. I still want to confirm that minimumFromEquation: true is really what this parameter grid intends, and not just whatever makes the call compile. The same applies to the consolidated constraint callers, which will get the same name.

Other files need the same treatment. The ingredient parameters view model needs the folder-navigation name fixed and the explicit <ParameterValue> type argument on WithDecorator. The external constraints control needs its AddFieldNumericInt edit handler renamed. The packaging properties view model needs its NorrorelFilter and AddFieldNumeric arguments renamed. Tests should pin down that the project compiles. They should also check that choosing a folder still filters the rows to that folder's parameters, and that the min/max cells redecorate when VisualValue changes.